When a command given to the test game driver is mistyped, the player should learn what was wrong and play should go on. Each command family (click, prop, key, frames, swipe) should log a short, specific reason, and the game should stay on the main menu.

The commands passed to Game.Run take several forms: a click on a type and method, on a type alone, a prop name, a key name, a frame count, and a swipe. Each of them can be mistyped: an unknown type or method, a missing prop or key, a frame count that is not a number, or a swipe when the top screen has no scroller. When that happens the driver should write one clear line to Game.Log, tagged with the command, and then go on to the next command without throwing. A test that stops at the first bad command hides how the others behave, and an unclear error slows down anyone writing scenarios. I still need to check how each handler reports such a failure today.

The test should start the game, clear the log, and run one bad command of each kind in a single Run call. It should then check the log lines exactly and in order: "[click] no type Foo", "[click] no method UIController.Nope()", "[prop] no prop Nope", "[key] no key Foo", "[frames] not a number: x", "[swipe] no scroller on the top screen". Checking that Look still reports MainMenuScreen shows that the game is still on the main menu.